The view code that builds templates by hand is hard to follow. In MomentsView, ChatMessageTemplates and ChatWorkspaceView, the builder classes and methods are named only by numbers, such as XamlClosure_18 and Build_2 through Build_5. A reader cannot tell which method builds the moment card, the image grid or a comment row without opening each one. The nested builder classes and their methods should get names that say what they build. Behaviour, layout, bindings and handlers must stay exactly as they are, so the next person can change these templates with confidence.

In MomentsView the nested partial class XamlClosure_18 holds Build_2, which builds one moment card from a single moment item. Build_2 passes the same serviceProvider to Build_3 for the items panel of the image grid, to Build_4 for each image cell and to Build_5 for each preview comment row. In the other partial file, Build_3 returns a three-column UniformGrid. Build_4 takes the MomentsView from the root object provider, or returns an empty Border if there is none. UseMomentTemplates calls XamlClosure_18.Build_2 by name. ChatMessageTemplates and ChatWorkspaceView have the same numbered pattern, in XamlClosure_9 and XamlClosure_10.

I am renaming these only, not restructuring them. A different approach would fold the helpers into ordinary private methods on the view. That would change how serviceProvider and the root object lookup are passed, and the handlers depend on that lookup. So each nested class becomes TemplateBuilders, and each method is named for what it builds: BuildMomentCard, BuildImageGridPanel, BuildMomentImage and BuildMomentText. Every view nests its own TemplateBuilders, so the shared name causes no clash. Each class is partial across files, so the new name has to match in every partial declaration of the same view. The doc comment on the card builder also names the helpers and needs updating.

Every call site has to move too. That includes the FuncTemplate and FuncDataTemplate lambdas inside the card builder, UseMomentTemplates, and the AI suggestion wiring in ChatWorkspaceView that calls Build_39 and Build_40. The compiler catches any call I miss. A rendering check is still worth running: a moment with images and preview comments should show the same three-column grid, the same image press behaviour and the same comment rows as before.